Three things go wrong when pictures pass through the Magick path. An animated PNG opened by the Magick loader, as happens when System.Drawing hands a PNG on, comes in as a still with one frame. When an animation is built from a sequence of CMYK JPEGs, the frames are not reliably turned to sRGB through the CMYK profile the way a single still is, so colours in the saved GIF are wrong. A photo whose EXIF says it is rotated ends up with the wrong orientation after loading and saving. Each of these should behave like the still-image case.

In the Magick wrapper, `convertCYMK2RGB` takes a `theImage` argument but never reads it. It checks and transforms `magickImage` instead. When the animation builder passes in a frame read from a file in the sequence, that frame is left alone, and the transform lands on whatever `magickImage` holds at that moment. I will make the method convert the frame it is given, and fall back to `magickImage` only when it is called with null, so existing callers of the still path keep their behaviour. The test builds two 16 by 12 CMYK JPEGs and works out the expected colour by running the USWebCoatedSWOP-to-sRGB transform on one of them. It then loads both with `loadAsAnimation`, saves them as a GIF, coalesces the result, and compares the second frame's pixel against that colour within a small tolerance. Checking the last frame matters, because that is probably where the old mix-up showed most.

For PNG, the suffix test that decides whether to read a `MagickImageCollection` lists gif, webp and the heif family, but not png or apng. Adding those makes an APNG load its frames. A plain PNG must still end up as a still. The comment I am adding says a still PNG is one already, which suggests `magickImages` can be null on that path. So the check before `makeNonAnimated` has to accept null as well as a count of 1. I will extend the existing APNG test so that after writing a.png, `MyMagick.loadFile` reports two frames.

For orientation, `loadFile` already orients its still and leaves the EXIF tag as it was. The save path calls `autoOrient` on the image unconditionally, so a loaded photo is turned a second time. I will only orient there when `callerLoadedFile` says the file was read for this save. The test reloads the picture through `loadFile` and then calls `platformToMagick(true)`. In that flow `platformBitmap` can probably be null, and the current code disposes it without checking, so that call needs a null guard first. The test writes a 16 by 12 JPEG with orientation 6, loads it, converts it, and saves it. It then reads the result back and applies orientation the way a viewer would, and expects 12 by 16.

The animation-times EXIF entry is also moving from Software to UserComment as bytes. That is separate from these three fixes, but it touches the same save path, so I will check it still reads back.